Male trolls with the Undead appearance options (values 4 and 5) get a mismatched face or "other" texture: each variant pairs its body texture with the other variant's face texture. Each undead variant should use its own matching set so the two look consistent.

The mapping in LNE_TrollAppearance picks a male texture file from a numeric variant and a body flag. For 4 it returns TrollUndeadbodymen.png for the body but TrollUndeadv1othermen.png for the rest, and for 5 it returns TrollUndeadv1bodymen.png with TrollUndeadothermen.png. The body files follow the variant, but the "other" files are crossed over, so each undead troll mixes textures from both sets. Every other arm in the switch, such as Amani (1), Zandalar (3) and the numbered dark, forest and sand trolls, pairs files that share a stem.

I'm swapping the two "other" file names so 4 uses the plain Undead set and 5 uses the v1 set. Swapping the body files instead would also give matching pairs, but it would change which look each value selects for the body. Keeping the body choices as they are limits the change to the broken half. The female mapping probably deserves a look for the same crossover. A test should check that variants 4 and 5 each return body and other file names from the same texture set.